In the error modal, the local names for the two buttons' RectTransforms are swapped: the one called closeRect belongs to the try-again button and tryRect to the close button, and only a comment warns about it. This is confusing and easy to break. Each name should match its own button. The visible behavior must stay the same: when one button is hidden, the other is centered horizontally.

Right now closeRect is taken from tryAgainButton and tryRect from closeButton, with a comment admitting the swap. The hiding logic happens to be right only because of that swap. When showTryButton is false, the code hides tryAgainButton and resets tryRect's x to 0, which centers the close button. When showCloseButton is false, it hides closeButton and centers closeRect, which is the try button. So the behavior is correct, but anyone reading the names would think the hidden button is the one being moved, and a small "fix" could break the layout.

I'll bind each name to its own button, tryRect to tryAgainButton and closeRect to closeButton, and drop the comment. Then I'll swap the two uses in the hiding branches so each branch centers the button that stays visible. I'm not changing the show/hide conditions; the `!flag ?? true` checks stay as they are. Before renaming, I still need to check the code between those points for any other use of closeRect or tryRect, since renaming would change what those lines do. A test should show one button and hide the other, both ways, and check that the visible button ends up at x = 0 with its y unchanged.